Two faults need fixing. If the tooltip folder path itself contains a dot, the language names taken from the tooltip XML files come out wrong or fail to extract. Separately, the font-size combo handler goes on parsing even when no item was selected. Language names should come from the file name alone, and an empty selection should be ignored.

Two separate faults. In the font-size selection handler, fs is set from the first added TextBlock only when there is one. Otherwise execution falls through and the Int16 parsing runs on whatever fs held before, probably an empty or default value. When nothing was added, the handler should simply return.

In the tooltip language scan, pos comes from allfiles[i].IndexOf('.') over the full path. If ToolTipPath contains a dot, for example in a folder name, pos lands inside the prefix. name1 is then shorter than ToolTipPath, and the Substring call that strips the prefix throws. I'll start the search at XmlToolTips.ToolTipPath.Length, so only the file name part is searched, and update the comment to match. This still assumes every entry starts with ToolTipPath exactly, and a file with no dot would make pos -1. The surrounding try probably catches that, but it's worth a check. A test should cover a tooltip folder path containing a dot and confirm "French.xml" still yields "French".